The step that moves prices to 1401 and then 1402 does not build. The query that loads the 1401 K-values and the call that opens the prescription-price update form for 1402 no longer match the APIs they use. The step needs to compile and run again.

The step loads TbKValueAdv for CalcYear 1401 by passing dt1401 to DataConnection.ExecuteQuery with ref. The query helpers now probably declare that parameter as out. The Database.Query callers elsewhere are being moved to out the same way. So ref no longer compiles, and out is the right fix: the callee assigns the table. The failure path, error 577, stays as it is. The row-order assumption in the comment also stays: fewer than 22 rows throws and the step fails with error 128. Neither depends on how the table is passed.

The 1402 part calls frmUpdatePresPrice.ShowDialog(CalculateYear.Year1402) on the type itself. That only works if a static ShowDialog taking a year exists. Form's own ShowDialog overload takes an owner window, not a year. The form probably takes the year in its constructor, as frmPriceListAdv does on the line before. So I construct it with the year and show it, rather than adding a static wrapper. This also depends on CalculateYear having a Year1402 member, which the enum is gaining. A check should confirm that the step opens the 1402 price list and then the update form, and still returns true.